In StarManager's ReadStars, the per-level star count goes into a temporary array indexed by stage, not by level. That array adds nothing and makes the tally of stars per level, per stage and in total harder to follow. The totals should stay the same while the code gets clearer.

ReadStars allocates valArr with one slot per stage. Inside the inner loop over levels, it overwrites valArr[i] with CountActiveObjs for the current level's starObj. It then copies that value into levelSize[counter] and adds it to starsCount and stageSize[i]. Each slot is written and read within the same iteration and never used afterwards. It is only a scratch variable, and indexing it by stage suggests it holds a per-stage total, which it does not.

I'll drop valArr and assign CountActiveObjs straight to levelSize[counter]. Both starsCount and stageSize[i] then accumulate from levelSize[counter]. That keeps one place holding the per-level count and avoids an extra local. Behaviour should be unchanged: CountActiveObjs is still called once per level, and the same sums come out. A test should check that levelSize, stageSize and starsCount match their previous values for a known level layout.